The frmMain startup and list-handler code still refers to the shared libraries by the LibLorbeto, LibLorbetoWin and LibLorbetoControls names. Those libraries now go by LibSpacejock, LibSpacejockWin and LibSpacejockControls, and the rest of the solution is moving to those names too. Until every reference matches, the project won't build, or it pulls in mismatched assemblies. This file's references need to point at the Spacejock libraries while behaving exactly as before: settings folder lookup, logging, splash, dictionaries, find, FTP, updater, themes, language, version display and list drag/edit handlers.

At startup this part of frmMain builds nearly everything from the shared libraries by their fully qualified Lorbeto names. That covers DATAPATH from clsFindSettingsFolder, the mail accounts, the log lines that use App.Title, App.Version and cSubs.SystemData, the splash and DoEventsForced, the dictionary copy from App.Path, frmFind, the FTP uploader and the first-run check on CommandLineArgs. Past the first-run check it also covers frmUpdater, cLang.Init, the version label, the error display in the timer code and the theme colours. The item, location and note list handlers cast their sender to LibLorbetoControls.CustomControls.SJList. The file also imports LibLorbetoWin.Globals.

The need is a rename of the library namespaces. The other frmMain and frmEditor files are switching their Imports and qualified names to LibSpacejock, LibSpacejockWin and LibSpacejockControls. Once the old names stop resolving, every qualified reference in this file breaks. Nothing about behaviour changes. The type and member paths below the root stay the same: Themes.ColourNames, FTPUpload.clsMain, SJMail.clsAccounts, modShowError.LogAndShow, modMy.MyApplication and the rest.

I could add Imports for the new roots and strip the qualifiers, since Globals is already imported. I'll keep the fully qualified form and just swap the root name. That keeps the change mechanical and easy to review, and it avoids ambiguity where short names like App, frmFind or Themes could collide with something in yWriter7 or LibYW7. Dropping qualifiers would also mix a cleanup into a rename.

Edge cases are mostly about completeness. A single leftover Lorbeto reference anywhere in the project will fail the build. I need to search the whole solution, including designer files, project references, resource names and any strings built by reflection, and I shouldn't assume this file is the last one. The casts in the list handlers matter in particular. If any control in the designer is still declared with the old SJList type, or the old assembly is still referenced, the CType calls would fail at run time with an invalid cast instead of at compile time. So the designer declarations need a look. Sibling partial files also drop the CurrentFind WithEvents field and make cProject WithEvents. I should check that nothing in this file depends on the removed CurrentFind declaration.

Beyond the code, the project references have to point at the renamed assemblies. The settings folder lookup has to keep producing the same DATAPATH, because settings, logs, themes and dictionaries all hang off it. If FindSettingsFolder's behaviour is tied to the library name in some way, existing users could lose their settings. That is worth checking in the library rather than assuming. The ini name itself comes from ProgName, which uses App.App.ExeRoot, so it should not move.

A test should pin down that the solution builds with no remaining Lorbeto references. On a normal start, DATAPATH should resolve to the same folder as before, the log should record the title and version and system data, and the splash should show. Double-clicking an item or location list should open the editor for the focused row. Dragging a note should store the dragged rows. A first run with no ini and no arguments should still show the welcome dialog, and a run with command-line arguments should skip it.